The main window print job test reads the report's contents by reaching into non-public members of the C1 print document and its render objects through reflection. That is brittle and breaks as soon as those internals differ. It also requires the exported file to begin with a PDF signature, which is not what the test is about. The test should read the report through the public API and check only what the report holds and how the dialog behaves.

Today the handler for the first button press fetches the document body by reflecting on a non-public instance field named "Body" on C1PrintDocument and casts it to IEnumerable. For each non-table block it reflects on a non-public "Text" field. If either field is missing or named differently, GetField returns Nothing and the test dies with a null reference instead of a useful failure. The same data is available publicly: p.doc.Body can be enumerated as RenderObject, and a plain text block is a RenderText with a Text property. I will use those and keep the TryCast to RenderTable for the row-by-row cell dump. Any block that is neither a table nor a RenderText will make the DirectCast throw. I accept that, because the comment says the report holds only texts and tables, and a loud failure beats a silent skip.

I will also drop the assertion that the file's first four bytes read "%PDF". Whether the export writes a real PDF in this harness is probably not something this test should depend on. The Finally block still deletes the file. What the test must still pin down is the report text, including the last entry "制限価格基準：", plus pressed equal to 3, printDialog equal to "Print", and the button being enabled again.